The game's main update and draw code carries a lot of needless noise: throwaway `temp` locals that are used once, `(int)` casts on both sides of game-mode comparisons, `(float)` casts on values that a Vector2 constructor converts anyway, and an exception variable oddly named `i`. This makes the long update loop harder to read and review than it needs to be. I want these spots tidied so the intent reads directly, with gameplay, scoring, spawning, the splash fade, game-over checks and the error message box all behaving exactly as they do now.

The update loop is long, and several spots make it harder to follow than needed. In the Arena/Coliseum suicide penalty, `player.TeamId` is copied into an int `temp` only to index `teamPoints` twice. The splash screen fade builds a `Color` into a local `temp` and passes it to `spriteBatch.Draw` on the next line. The catch block at the bottom of `Update` names its exception `i` and copies `i.Message` into a `temp` string before passing it to `Guide.BeginShowMessageBox`. None of these locals do anything, so I inline them and rename the exception to `e`.

The game-mode checks cast both sides to int, as in `(int)gameLogic.gameOptions.GameMode <= (int)GameOptions.GameModes.Treasure`. C# compares values of the same enum type directly, relational operators included, using the underlying values, so comparing `GameMode` against `GameModes.Treasure`, `IdolRush`, `TutorialBasic` and `TutorialAdvanced` needs no casts. Other lines nearby already compare `GameMode` to `GameModes.Arena` and `GameModes.Coliseum` without casts, so this also makes the file consistent. The `<= Treasure` test still depends on the enum's declaration order, and that does not change.

The `(float)` casts come out of two `Vector2` constructions: the base camp's Y, `Map.NumSkyRows * TileSize`, and the cave crab spawn Y, `(player.GetYTile() + 1) * TileSize`. Before, the cast applies only to the first operand, so the product was float arithmetic; after, it is integer arithmetic, which I take to give the same value, so the value reaching the constructor is the same either way; the implicit int-to-float conversion does what the cast did. I'll confirm that `TileSize` and `NumSkyRows` are integral, because that is what makes dropping the cast a no-op.

The one spot that needs real care is the Y-button item use. `temp` holds `player.SelectedItem` from before `player.UseItem(gameLogic.AddBody, player.SelectedItem)` runs, and the Drill and SpikeTrap branches test `temp`. If I inline it, those branches read `SelectedItem` after `UseItem` has run. That matches only if `UseItem` leaves `SelectedItem` alone. If it switches the selection, for example when the last of an item is used up, then using the final drill would no longer call `gameLogic.CutRopes`, and the final spike trap would skip its health branch. I have to read `Miner.UseItem` before I inline this. If it can change the selection, I keep a snapshot under a clearer name rather than changing behavior quietly.

I am not pulling the repeated `gameLogic.gameOptions.GameMode` into a local or rewriting the mode chain as a switch. That would change the structure of the game-over and victory logic, and this pass should stay cosmetic. I am also leaving the catch's catch-all scope and the message box arguments as they are. Nothing else in the project should need to change, since every edit stays inside this class's methods and no signatures change.

There is no logic here that a unit test can easily reach, so checking comes down to playtesting the affected paths. Suicide in Arena and Coliseum should still take one point from the right team. Using a drill should still cut ropes and a spike trap should still heal, including when it is the player's last one. Crabs should spawn at the same spot, the base camp should sit at the sky row boundary, and the splash should still fade. Time and one-life endings in Treasure and the lower modes, idol delivery in IdolRush, and both tutorial exits should all still end the game. A thrown exception should still show the error box with its message.